The energy bar logic scatters magic values throughout the code. The maximum energy of 30 and the punch and kick cost of 2 are typed out in more than a dozen places: the bar setup, the button enable checks, the energy deduction, the bot move routines and the button marker positioning. The attack identifiers "punch", "kick" and "dynamic" are also raw strings. Tuning the cost of a punch, or giving kick a different cost, means hunting down every copy and hoping none is missed. I want each of these values defined once and shared everywhere, with gameplay behaviour unchanged.

Right now EnergyBarHandler hard-codes everything. Awake calls energyBarUI.setEnergyBar(30). setDefaultAttackButtonValues sets defaultEnergyConsumption to 2 on btnPunch and btnKick and passes 2 to setPosition. The button-state switch compares energyBarUI.Energy against 2 in every branch, and so does the fallback branch. useAttack switches on "punch", "kick" and "dynamic" and deducts a literal 2 for the first two. The three bot routines, botMoveGreedy, botMoveIntelligent and botMoveRandom, each compute isSpinningEnabled and isKickingEnabled as energy >= 2. In the button script, setPosition divides by 30f, so the maximum shows up there a second time.

Nothing is broken today only because every copy happens to agree. Punch and kick share one number, so nothing in the code says which 2 belongs to which attack. I want a named value for each concept in GPC, the class already used for isOpponent: MAX_ENERGY, PunchEnergyConsuption, KickEnergyConsuption, and ID_PUNCH, ID_KICK and ID_DYNAMIC. One file-local constant would be simpler, but setPosition in eButtonScript needs the maximum too, and the other gameplay code is already moving its tags and sentinels into GPC. Keeping everything in that one place is the consistent choice.

The work that needs care is attaching the right name to each check, because the current literal hides the mapping. In the case 2 branch for the player, punch is disabled and only kick is tested, so that test must use the kick cost. In case 1, kick is disabled and only punch is tested, so that one uses the punch cost. Every other pair tests punch against the punch cost and kick against the kick cost. In the bot routines, isSpinningEnabled is probably the punch flag, given that isKickingEnabled sits next to it, so I pair it with the punch cost. The deduction in useAttack must use the same constant as the matching enable check. Otherwise a future cost change could let a button light up when there isn't enough energy to pay for it. The dynamic case still deducts pItem.energyConsumed.

The identifiers are used as case labels in a C# switch, so they have to be compile-time const strings, not static readonly fields. Their values must stay exactly "punch", "kick" and "dynamic". Any other caller of useAttack that still passes a literal string would silently stop matching if the values changed. I should search the project for such callers and either switch them to the constants or confirm they use the same spelling.

In setPosition, energyConsume is a float. Dividing it by MAX_ENERGY still gives a float result as long as the constant is an integer or a float, so the marker's x position stays the fraction of the bar times MAX_X_POS. Energy is also read as a float in the bot routines, and comparing it against the costs keeps the same >= semantics.

A test should confirm that nothing changes. The bar initialises to the maximum. Punch and kick become usable exactly when energy reaches their cost, because the comparison is >=, and stay disabled one unit below. Each attack deducts exactly its cost. Each identifier dispatches to the right case. The button marker ends up at cost divided by maximum times MAX_X_POS. A second useful check sets the punch and kick costs to different values and verifies that each button, each bot flag and each deduction follows its own constant. That is the case the shared literal could never exercise.